Mail-enabling and mail-disabling a recipient through the Exchange mail operations do not build. They pass task-type enum members that are not the names the Exchange task enum uses. This should compile again, and each call should run the right pipelined Exchange task so these operations work.

In this file, MailEnable builds an ExchangeTaskPipelinedOperation with ADM_EXCHANGETASK_CREATE_MAILUSER, and MailDisable builds one with ADM_EXCHANGETASK_DELETE_MAILUSER. The operation class switches on ADM_EXCHANGETASKTYPE_MAILENABLE and ADM_EXCHANGETASKTYPE_MAILDISABLE. The sibling implementations of these same methods are being moved to those names too, and so are the mailbox create, delete and linked-mailbox calls. The names used here are probably just stale. The fix is to use the enum members the operation class already handles. An unknown task type would fall into its default branch, which gives no operation name, so adding a new member or an alias is the wrong direction.

Only the enum member changes. The mail-enable arguments (alias, e-mail address, address type, administrative group path) stay in the same order, and MailDisable still passes none. Both calls still go through ExecuteOperation with false. A test should check that MailEnable and MailDisable produce an ExchangeTaskAction with the matching TaskType and a non-null operation name.